The options class that controls how XmlExportToTia imports a folder is called ExportOptions2. The name says "export" and carries an unclear "2", which misleads anyone calling ImportFolderAsync. It should have a name that says it configures folder imports. Its behaviour should stay exactly as it is.

ExportOptions2 holds Verbose, Recursive and the other settings that ImportFolderAsync reads. Its own doc comment says it describes how XmlExportToTia imports a folder. So the word "Export" points the wrong way, and the "2" suffix tells a reader nothing. I am renaming it to FolderImportOptions. That matches the summary and the method that takes it. I prefer a clean rename to keeping the old name as an alias or subclass, because an alias would leave the confusing name in circulation.

The properties, their defaults and the body of ImportFolderAsync stay unchanged. Only the type name in the class declaration and the method signature changes. Every construction site has to follow. That includes the object-initializer call that passes Verbose, Recursive = true and the other options, and ImportXmlToTiaAsync, which builds the options with SkipUnchanged and SourceFolder. I still need to search for other references, such as tests or XML docs using cref. A build that compiles cleanly is the main check. An existing import test should keep passing without any change in behaviour.